In the train setting editor, the train name, service info and destination drop-downs do not fill from the view model's selection lists. Refreshing the file info also wipes out the selected station's references, because the reference combo boxes clear and write a bogus value back. Both need fixing so that editing route stations works reliably.

The ViewModel setter only assigns DataContext. The drop-downs draw on CollectionViewSources named TrainNames, ServiceInfos and Destinations that live in Resources. Those sit outside the element tree, so a binding on their Source probably never resolves against the DataContext. My fix is to push the view model's TrainNamesSelection, ServiceInfosSelection and DestinationsSelection into each source right when the ViewModel is set. I use a null-conditional so that setting null clears the sources and does not throw. A binding with a proxy element would also work, but it adds plumbing for three resources and assigning them directly is simpler.

The second problem is the update-file-info button. Its command rebuilds the selection lists, and that clears the ref combo boxes. The cleared combos then write -2 into the refs of whichever station is selected in Route. A Click handler runs before the command, so I can set Route.SelectedIndex to -1 there, and the rebuild no longer touches a station. The XAML still needs a look to confirm that the button wires Click to this handler. A test should check that a station's refs survive an update and that the combos list the view model's items.